Two-finger twist rotation of the camera behaves wrongly. The rotation applied depends on where the fingers sit on screen, not only on how the line between them turns, and it can jump. Twisting two fingers should rotate the view smoothly and in step with the gesture.

Right now, in Rotator, the angle per frame comes from Vector2.Angle(touchZero.position, touchOne.position). That measures the unsigned angle between the two positions treated as vectors from the screen origin. It is not the direction of the line joining the fingers. So moving both fingers together can change the result even when the pair does not turn. Because Vector2.Angle has no sign, a clockwise twist and a counter-clockwise twist can produce the same value. The fix is to take the heading of the offset from touch zero to touch one with Mathf.Atan2, converted to degrees, both for the previous frame and for the current one.

Atan2 returns values in (-180, 180]. Plain subtraction would give a delta near 360 when the line crosses the ±180 boundary, so I use Mathf.DeltaAngle(touchAngle, prevTouchAngle). That keeps the delta in the shortest signed range and keeps the same sign convention as prevTouchAngle - touchAngle. If the two touches coincide, Atan2(0,0) gives 0, which is harmless. A test should pin down three things: translating both touches leaves the rotation unchanged, a small twist across the ±180 line gives a small delta, and the delta's sign follows the direction of the twist.